When a handler is added to a WeakEventHandler and then removed while the handler list is busy being invoked, the removal is lost and the handler ends up subscribed anyway. A handler that was added and then removed should stay unsubscribed, no matter when the two calls happen.

While Invoke holds the list, Add and Remove queue their work: adds go into m_ToAdd and removals into m_ToRemove. The queues are applied later, and removals go first. That order breaks a quick add-then-remove on another thread. The remove is applied against a list that does not yet hold the handler, so it does nothing. Then the queued add lands, and the handler stays subscribed even though the caller removed it. I could swap the order in which the queues are applied, but that would break the opposite case: a handler that is already subscribed, removed, and then added back. The better fix is to let Remove first look in m_ToAdd under its lock. If the handler is found there, the pending add is dropped and Remove returns without queuing a removal. Otherwise it queues the removal as before.

A test should start the add and remove on a second thread from inside a handler during Invoke, and join that thread. Then it should invoke again and assert that the late handler never ran. GC.KeepAlive keeps the late delegate alive, so a weak reference being collected cannot make the test pass for the wrong reason.